Casting an object fetched by object number to an OCP.1 network now fails. Block lookups hand back a generic wrapper rather than the registered network wrapper, so `Ocp1Network.TryCast` returns null. It should recognise any root whose underlying object is an OCP.1 network, and the returned wrapper must leave the original object intact.

Today `TryCast` only succeeds when the `IOcaRoot` it receives is itself an `Ocp1Network` instance. It then builds a second wrapper around that instance's raw `Native` pointer. The block matrix `GetObject` now always wraps the model in a fresh `OcaRootGetObject` instead of returning `m.Wrapper`. So `root as Ocp1Network` is null for every looked-up network and the cast silently fails. Sharing the raw pointer between two wrappers was also fragile for ownership.

I'll look through the root to its `OcaRootModel`, reached via `Oca.Occ.ControlClasses.OcaRoot.Model`. I decide by whether the model's registered `Wrapper` is an `Ocp1Network`. When it is, I create the new wrapper from `model.New<global::Ocp1Network>()` rather than reusing another wrapper's pointer. A root that isn't an `OcaRoot` yields null, and so does one with no model or a non-network wrapper. The test-side `LocalArniAgent` probably needs `ShouldDeleteNative = false` for the same reason, though its exact ownership rules still need a look. A test should fetch a network via `GetObject`, confirm `TryCast` returns non-null, and confirm that disposing the cast wrapper leaves the original usable.